On the wallpaper settings window, "Desktop photos only" looks like one of the wallpaper source choices but does not behave like one. Picking it does not clear the other choice in the "Wallpapers source" group, and picking another source does not clear it, so two sources can appear selected at once and the setting becomes ambiguous. It should be a proper member of that group, with exactly one source selected at a time. It should also sit visually inside the group, with the rest of the tab laid out around it and keyboard tab order still sensible.

Right now `_desktopPhotosOnlyRadioButton` is added straight to `_filesAndFoldersTabPage.Controls`, at (6, 178) with TabIndex 8. The other source radio buttons, such as `_myExamplesPhotosRadioButton`, `_sePhotosRadioButton`, `_myExamplesAndSePhotosRadioButton` and `_myExamplesOrSePhotosRadioButton`, are children of `_desktopWallpapersSourceKindGroupBox`. WinForms radio buttons only clear each other when they share a parent container. That is the whole cause: the desktop option has a different parent, so it forms its own group. Nothing in the selection logic needs fixing.

One alternative the code invites is to keep the button on the tab page and uncheck the others by hand in CheckedChanged handlers. I don't want that. It duplicates what the container already does and is easy to break when a source is added later. Another option is to turn off AutoCheck and manage all the buttons manually, which is worse still. Reparenting the button into the group box is the natural fix, and it matches how the designer would build the form. So I add it to the group box's Controls and take it off the tab page's.

Once it is reparented, its Location is relative to the group box, not the tab page. I place it at (8, 140), which should line up under the existing source buttons, and I raise the group box height from 146 to 170 so it fits. The group box sits at (262, 88), so the extra height only pushes its lower edge down. I still need to check visually that it overlaps nothing below it. Its TabIndex becomes 5, which should probably put it after the existing radios inside the group. TabIndex is now scoped within the group box, so I should confirm the siblings' indices don't collide. The old TabIndex 8 on the tab page is freed, so `_availablePhotosOnlyCheckBox` moves from 9 to 8. I also lift it from y 204 to 178, into the spot the radio button used to hold, so no gap is left.

Edge cases: existing saved settings that select the desktop-only source should still load correctly. The load code probably sets Checked on one button, and it will now clear the siblings as expected. I should also look at the code that reads the selected source back. If it checks the desktop button first and ignores the others, that was the only thing hiding the bug, and it stays correct either way. The "Available photos only" check box is independent and stays on the tab page, which is right because it is not a source.

The test should pin down the grouping behaviour rather than the layout. In the existing window test I set `_desktopPhotosOnlyRadioButton.Checked` to true, then check `_sePhotosRadioButton`, and assert the desktop button is no longer checked. Setting Checked in code triggers the same auto-update among siblings that a click does, so this fails with the current parenting and passes once the button shares the group box.